UI panels look up data systems through several different identifiers: DataSysId.User, GameDataSys.User, DataSystemType, DataSysType.DSYS_User and DataSysGid.DATA_SYS_USER. Every lookup should go through one shared set of IDs, so panels stop drifting apart and the code stays consistent and easy to maintain.

In the artifact enhance panel, the Awake-style setup fetches the user data system with DataSysId.User and subscribes OnDataChange to its Change event. OnDestroy fetches it again the same way and unsubscribes. Elsewhere, other panels use GameDataSys, DataSysGid, DataSysType or DataSystemType for the same lookup. I'm moving every call to the DataSysID enum: DS_USER, DS_WARRIOR, DS_ADVENTURE, DS_BATTLELIST and DS_ABYSS. I could add aliases to the old enums instead, but that would keep several parallel names alive, and that is the mess this cleanup is meant to remove.

Both lookups in this panel must switch together. The subscribe and unsubscribe need to resolve to the same DataSysUser instance, or the handler could stay attached after the panel is destroyed. I'm assuming DataSysID.DS_USER maps to the same system as DataSysId.User did; I still need to confirm the numeric values line up. A test should check that this panel gets the user data system and that the handler is removed on destroy.